The UCS helper routines in the Tools class still send their success, failure and error messages through the editor-input messaging module under its old Aeck name (IxveNia.AeckEditorInput.AeckMessage). The project is moving to the Solnevia naming for that module, IxveNia.SolneviaEditorInput.SolneviaMessage, and the other files are being switched along with this one. Until this file follows, it will not line up with the rest and probably will not build. Every message should keep its wording and appear exactly as it does today. Only the module it is routed through changes.

This part of the Tools class holds the UCS helpers: creating a UCS, deleting one, reading the UCS X axis and a few related lookups. Each one opens a transaction, does its work, and on an Autodesk.AutoCAD.Runtime.Exception reports through IxveNia.AeckEditorInput.AeckMessage.ErrMessage(ex, ""), and all but one also abort the transaction first. The create and delete routines also report success with AeckMessage.AcadMessage and a Japanese text naming the UCS, and the delete routine adds a failure message in its AutoCAD catch. One routine also catches System.Exception and calls the single-argument ErrMessage(""), which covers cast failures and leaves the name empty. This file does not import the module. Every call site writes out the full namespace path.

The need is a naming one. The shared messaging module is being exposed as IxveNia.SolneviaEditorInput with the class SolneviaMessage, and the same update is going through the other files: the layer helpers, the block and array forms, the viewport scale form and the extension application's initialisation. If this file keeps the old qualified names, it probably stops compiling once the old module goes away. Even if it does still compile, it would be the odd one out.

I have two options. I could add an Imports for IxveNia.SolneviaEditorInput and shorten every call to SolneviaMessage.X, the way some of the other files do. Or I could keep this file's fully qualified style and only swap the two segments of the path. I'll keep the qualified form. It matches how this file is written now, it adds no imports that might clash with names in the rest of the partial Tools class, and each change stays a plain rename that is easy to check by eye. I'm leaving the Finally blocks, the transaction handling and the order of the catch clauses exactly as they are, including the AutoCAD catch coming before the System.Exception one, and the places where a result is assigned in Finally.

Edge cases to watch. The new class needs the same overloads this file uses: ErrMessage taking an exception and a string, ErrMessage taking just a string, and AcadMessage taking a string. The other files use these same shapes under the new name, which is reassuring, but I still want to confirm the signatures match, especially that the two ErrMessage overloads resolve as they did. The message strings, including the Japanese text and the string concatenation around UcsName, have to stay byte-for-byte identical. Only the path in front of the call changes.

Beyond this file, I need to search the whole project for any remaining references to AeckEditorInput or AeckMessage, whether written out in full or reached through an Imports. The other Aeck namespaces imported elsewhere, such as AeckConst, AeckFileIO and AeckStrOperator, keep their names in these files, so I shouldn't rename those on reflex. AeckLibrary is a different case: in the array form its selection helper is being called as SolneviaLibrary.SolneviaGetSelectedSSet, so that one does move. Any leftover calls to the old AeckGetSelectedSSet probably need a look as well.

For checking, the first thing is that the project builds with no unresolved IxveNia.AeckEditorInput symbols. After that, a quick manual run in AutoCAD should confirm nothing changed for the user. Creating a new UCS should still print the "UCS '…' を作成しました" line. Deleting one should still print the deletion message. A forced AutoCAD exception in the delete path should still give both the error report and "の削除に失敗しました". A non-AutoCAD exception in the name lookup should still go through the single-argument ErrMessage and leave the name empty.